The Lua binding wrapper for C3DDynamicObject is hard to read because its local variables have generic names like num, text and value_. You can't tell from the wrapper which Lua argument is the animation name, the fade time or the frame delta, or what the integer pushed back from key() is. Please give these locals names that say what each value means, so the wrappers for PlayAnimation, StopAnimation, OnUpdate, key and the constructor can be checked against the methods they call. Scripts calling these bindings must see exactly the same behaviour afterwards.

Right now each static function in the C3DDynamicObject wrapper pulls its arguments off the Lua stack into locals and passes them straight to the matching C3DDynamicObject method. The constructor reads the stack height from lua_gettop into an int called num and only builds the object when it is zero. The PlayAnimation wrapper reads a string called text and a float called value_. OnUpdate reads a float called num. The key wrapper stores the method result in an int called num before lua_pushinteger. StopAnimation reads a string called text. The logic is correct, but the names only describe types, so someone reading PlayAnimation(text, value_) has to look up the method to know that the second argument is a fade duration.

That vagueness is the whole problem. It matters most in the float arguments, because the comments already warn that luaL_checknumber returns a double which is narrowed to float. To judge whether that narrowing is acceptable, a reader needs to know what the value is. I'll use anim for the animation name in both PlayAnimation and StopAnimation, fadeTime for the PlayAnimation float, deltaTime for the OnUpdate float, key for the integer returned by key(), and count for the stack height in the constructor. I haven't checked whether these match the parameter names declared on C3DDynamicObject itself. I should confirm that, because if the method signature uses something different, matching it exactly would be better.

I'm choosing to rename locals rather than add more comments or inline the stack reads into the method calls. Inlining would remove the names completely and make the float casts harder to spot. Comments would sit next to names that still say nothing. Renaming in place keeps each wrapper's shape the same: argument checks, then reads, then the call, then the return count. That shape is what the surrounding comments describe, so they stay accurate. I'll leave the global:: qualified type names and the try/catch routing to toluaL_exception alone.

The edge cases are few because nothing executes differently. In the key wrapper, a local called key sits beside the call c3DDynamicObject.key(). That call is member access on the instance, so the local does not shadow it and it still compiles. The name count doesn't collide with anything in the constructor's scope. The order of reads, CheckArgsCount(L, 3) and CheckArgsCount(L, 2), the float casts and the return values of 1 and 0 all stay the same. The comment about passing any argument to the constructor still applies word for word.

The C3DCharacter wrapper is getting the same treatment, so both bindings read alike. That includes key in its key() wrapper, logicID for the 64-bit Init argument, and walkSpeed and runSpeed in SetBaseSpeed. A few comments there change to match the new names. Here, the code comments are accurate as they stand, so I'll leave them alone. Any other wrapper classes in the project with the same generic naming probably deserve a later look, but they are outside this task.

Since this is a pure rename, a test should show that nothing observable has shifted. A test should pin down five behaviours:
- Creating the object from Lua with no arguments returns a userdata, and passing any argument raises the constructor error.
- PlayAnimation with a string and a number reaches the object with the same string and the float-narrowed number.
- StopAnimation forwards its string unchanged.
- OnUpdate forwards its number as a float.
- key() returns the object's integer key as one Lua result, and calling any of these with the wrong argument count still raises an error.